The game tests drag cards by hand. Each drag spells out a mouse-down, a move and a mouse-up sent straight to the engine, and this is repeated across tests. We want a short, readable way for a test to drag with the left button from one point to another through the test harness, as clicks already can.

Today the harness has a Click helper that sends a left-button down and up to Engine at one point. There is nothing similar for dragging. So each test that drags builds its own processMouseDownEvent, processMouseMoveEvent and processMouseUpEvent calls with MouseEventArgs. This happens in the double-click test, to check that a played card stays put, and in the keyboard-and-drag test, to drag a defence card onto card_table. I want a harness method that does a drag from (x, y) to (tx, ty) and sits next to Click.

It will press at the start point, make one move with the left button held and a click count of 0, and release at the target. That is the same event sequence the tests use now, so their behaviour should not change. One move is enough, because the engine probably only needs the last position to decide where the card drops. I'm not adding intermediate steps.

The callers then become one-line calls to the new method. While I'm there, the shared setup (start a game and play until the human is to attack) can move into a helper in the test file. The existing assertions already pin this down: a card on the table keeps its bounds when dragged, and a dragged defence lands on the table.